Every document-keyed call (reading fields, sizes, versions, receipt numbers, processing, and so on) fails when the document identifier has leading or trailing spaces. The entry is stored under the trimmed identifier, but lookups compare the value exactly as the caller passed it. The entry is then not found, the call throws, and the error flag is set. Callers often pass padded identifiers taken from fixed-width fields. A padded and an unpadded identifier should reach the same loaded entry. The same should hold for the aggregator key used by the establishment/work services.

Each public entry point resolves its key the same way. If the passed `doc` is non-empty it uses it as is. Otherwise it falls back to `ImporteSocialExport.Document`. It then calls `SocialEventoList.Find(x => x.Document == doc_current)` and dereferences the result. `Create`'s own summary says it trims the key and stores only the trimmed form, while lookups elsewhere compare `doc` exactly as passed. That mismatch is the bug. A caller who loads XMLs with " 123 " gets an entry keyed "123". Every later lookup with " 123 " gets null from `Find`. The next `.SocialService` throws, the catch handles it, and the caller sees an error or an empty value instead of data.

The narrow fix is to normalise the key the same way at every lookup site: `doc.Trim()` wherever the explicit argument wins. I thought about removing the trim from `Create` instead, so both sides compare raw strings. But then " 123 " and "123" would become two separate entries for what is really one document, and stored keys would depend on how the caller happened to pad the value. Trimming on lookup keeps a single canonical key and matches what `Create` already does. A shared helper for resolving the key would be tidier. The existing pattern is a one-line inline expression repeated in each method, though, so I keep the edit in that form and change only the value used. That keeps each method reading as before.

The aggregator-keyed methods follow the same pattern against `EstabObraServicesList` and `AggregatorCurrent`. These include the ones whose parameter is named `doc` but that actually resolve an aggregator. I trim there too for consistency. Where the aggregator key is stored still needs a look. If it is not trimmed at storage, a padded registration would now stop matching a padded lookup, and storage would have to trim as well.

There are some edge cases. The fallback `ImporteSocialExport.Document` is not trimmed. `Create` probably sets it from the trimmed key, so that should be fine, but it is worth confirming wherever else `Document` is assigned. A whitespace-only `doc` passes the `IsNullOrEmpty` check and now becomes "", so it looks up an empty key instead of falling back to the current document. That behaviour needs a deliberate decision and a look. The add-XML path creates an unknown document on demand. It probably did a failing lookup with the padded key even right after `Create`, and with both sides trimmed it should now find the fresh entry and not recreate it. The method that walks the whole list with `ForEach` compares each entry against `doc_current`, so it benefits in the same way. Private helpers such as `GetVersaoEvento`, `GetLastAltContratual` and `GetAdmissao` have no try/catch of their own. Trimming changes nothing about how they fail, only how often.

Beyond the lookups, `Create`'s summary has to change. It should now say that lookups trim the key the same way, rather than documenting the mismatch. The inline comments next to the key resolution stay as they are, since their meaning has not changed. Other files in the project that build keys for these lists probably need the same treatment, so callers that query by document should be checked.

Tests should pin down the round trip. Add an XML under " 123 ", then read a field, the size and the receipt number with " 123 ", "123" and "123 ", and expect identical results with `ErrorLastOperation` false. Another test should check that adding twice with different padding yields one entry, not two. A null or empty `doc` must still fall back to the current document. For aggregators, the same padded and unpadded queries should reach the same service.